After a breaking platform respawns, it should fade back in over a short, visible time and then act normal again. Right now the fade-in and the fading-in state take far too long, apparently because alpha is treated as a 0–255 value.

The fade-in coroutine keeps `fadingIn` true for `225f / fadeInSpeed` seconds. The per-frame loop over the sprite renderers keeps raising `rendColor.a` by `Time.deltaTime * fadeInSpeed` while `a < 225`. Unity's `Color` alpha runs from 0 to 1, not 0 to 255. So the alpha climbs far past 1 and keeps climbing until it reaches 225, and `fadingIn` stays set about 225 times longer than the fade actually needs. The wait and the threshold were both written on the 0–255 scale, and that is the whole cause.

I'm moving both values to the 0–1 scale: the condition becomes `a < 1` and the wait becomes `1f / fadeInSpeed`. I'm not scaling `fadeInSpeed` up instead, because that would keep the meaningless alpha values. The last increment can still overshoot 1 slightly, which seems harmless. A test should check that alpha tops out near 1 and that `fadingIn` clears after roughly `1 / fadeInSpeed` seconds.